Sending a task through ExchangeClient breaks two things. First, the client's shared Exchange service is left impersonating the task's first assignee, so mail sent later from the same client goes out as that user. Second, the task never reaches each assignee's Tasks folder, because an already saved item cannot be saved again. Tasks should land in every assignee's Tasks folder, and later mail should go out without impersonation.

Today SendTask takes the service from GetExchangeClient(), which the class documents as the one ExchangeService reused per instance. It sets ImpersonatedUserId to AssignTo[0] on that service and never clears it. Any later SendMail, appointment or task on the same ExchangeClient therefore still carries the impersonation. I could reset ImpersonatedUserId in a finally block, but that still mutates shared state while the task is in progress. A throwaway ExchangeService built from the shared one's RequestedServerVersion, Url and Credentials keeps the impersonation local to the task. Other settings on the shared service, such as timeouts or tracing, would not carry over, so I still need to check what GetExchangeClient configures. The second bug is in the loop. After task.Save(), calling task.Save(folderId) on an already saved item fails. task.Copy(folderId) is the right call, and with it the first assignee still ends up with a second copy, as the comment says. The doc comment and the loop comment need updating to match.

The test should send a task to two assignees and check the requests for each mailbox. The first gets the saved item plus a copy, and the second gets one request against the "tasks" distinguished folder, with the importance carried through. Then, on the same client instance, it should send a mail and assert that the request carries no impersonation SmtpAddress.